The camera-photo screen breaks in two cases. If it is disabled before the camera has been started, the disable handler throws. On a device with no usable camera, startup keeps going after the failure. Leaving the screen early and running without a camera should both be handled cleanly and not error out.

Right now OnDisable reactivates `stroka`, clears `KameraAktivna`, and then calls `TeksturaKamera.Stop()` without checking anything. Its own comment admits it assumes StartCamera already made the texture. If the screen is left, or disabled during setup, before that happens, the call throws. I will guard it with a null check so the handler does nothing to the texture in that case. The rest of the handler stays the same.

In the startup coroutine, a failure to create the camera texture is caught and logged, and then execution falls through to the code that waits for the first frame and works out the aspect ratio. I am not sure the texture exists at that point, so I will `yield break` from inside the catch. The wait loop assumes a texture that delivers frames, and skipping it is simpler than guarding every use below.

A test should disable the component before its camera start has run and check that nothing throws. A second test should simulate a failed camera creation and check that the coroutine ends without errors.